The shield colour code in BattleShieldDisplayNGUI wraps values that are already float in `(float)` casts. The clutter makes the threshold logic harder to read. It should read cleanly without changing the colour shown at any shield level. This is part of a wider readability tidy-up of the display scripts.

The shield display computes `rate` as `1.0f * shp / maxShp` and wraps it in a `(float)` cast. It then blends between `Color.red`, `Color.yellow` and `Color.white` using `(rate - 0.25f) / 0.5f` and `rate / 0.25f`, and wraps each of those in `(float)` as well. Multiplying by `1.0f` already makes the division floating-point. The blend arguments are float arithmetic on a float, so every cast is a no-op that only adds noise. I will drop the casts and keep the expressions and thresholds exactly as they are. The other display scripts are getting a similar tidy-up, mostly renames like `num` to meaningful names and removing pointless casts.

One thing to confirm is the declared types of `shp` and `maxShp`. If either were `double`, the expression would become double and the assignment to `float` would no longer compile without the cast. They are probably int or float, but that still needs a look. Behaviour at `maxShp` of zero is unchanged either way. A check should pin the colour at a few rates: white above 0.75, the yellow-white blend between 0.25 and 0.75, and the red-yellow blend at or below 0.25. Those colours should match what the display gives today.